Three small things are wrong with the filter. Quitting while the filter is on saves it as off, so the next start comes up with the filter off. Changing strength during a fade steps from the alpha shown at that moment instead of the user's chosen strength, so the step lands on the wrong value. Fading in also snaps to its target using the fade-out speed. Quitting should keep the on state, strength steps should start from the chosen strength, and fade-in should use its own speed.

IncreaseOpacity and DecreaseOpacity read and change Program.mp_Filter.FilterOpacity directly. During a fade that is the live alpha partway to the target, not the strength the user picked. A step taken mid-fade starts from the wrong base, and the bounds check runs against the wrong number too. I'll base both the check and the new value on FilterOpacityProperty, the saved strength, and assign the result to the filter. Since adding two bytes gives an int, the result needs a cast back to byte. The guards still keep the value from wrapping. Increase is refused when the strength is above 255 minus the step. Decrease is refused when the step is larger than the strength.

The handler that processes a message after the fade always sets FilterOnProperty to false. That is right for an ordinary turn-off. But quitting also fades out first, so Messages.Exit goes through the same path and the saved on state is lost. Instead of giving exit its own fade route, I'll skip clearing FilterOnProperty only when the message is Exit. The fade and the shutdown stay as they are.

In m_FadeTimer_Tick, the fade-in branch adds FadeInSpeedProperty but then compares using FadeOutSpeedProperty. When the two speeds differ, it snaps to the target too early or too late. Using FadeInSpeedProperty in both places fixes that. The quit test should now assert that FilterOn stays true after the program ends, and still check that alpha reaches 0 and the tray icon is hidden. Tests for a strength step taken mid-fade and for fade-in with unequal speeds would also be worth adding.